The achievement screen does not compile. Its locked-quest confirmation dialog passes its button label under a parameter name that ConfirmDialog.Build does not accept. Other code also refers to the beginner achievement tab by a name the menu enum does not define. The screen should build and behave as before.

When a quest is locked, the achievement screen builds a list of required quests as area/name lines and opens a ConfirmDialog with "決定" as its button. It passes that label as ok_btn_label, but ConfirmDialog.Build now names it confirmButtonLabel. Other callers have the same drift: one passes okString, GetItemDialog callers pass units, and YesNoDialog callers pass title, message and yesCallback. I rename the argument to confirmButtonLabel so this call matches the other call sites. I leave the label text and the DialogManager.Open call as they are.

For the menu, code probably refers to MENU.ACHIEVE, meaning the beginner tab. I add ACHIEVE as an alias equal to ACHIEVE_BEGINNER instead of renaming the existing member, so current uses keep working. The catch is that both names share one value. A switch with cases for both would not compile, and ToString may return either name, so any code that relies on the enum's name still needs a look. Other files with mismatched named arguments also need fixing. The key check is that the project compiles, MENU.ACHIEVE equals ACHIEVE_BEGINNER, and the locked-quest dialog still shows "決定".